The search-domain types in the shared utilities carry a misspelled enum name, `Confgiuracao`, that callers have to type every time they build a `CamposPesq2`. The field-type and search-type enums also carry duplicate alias members (`Number`, `tpNumerico`, `String`, `Equals`) alongside the Portuguese names, so different callers spell the same value differently. The goal is one correctly spelled configuration enum and one name per value, with every caller using those names. This makes the query-building code consistent and easier to read.

Each query method in this DadosGlobus class builds a `CamposPesq2` from a configuration value, `DomCampoPesquisa.Confgiuracao.E02`, `E03` or `E04`, cast to int. The value is the slot count, so E02 means two search fields. The methods then fill in the `Campo01` and later slots with column names such as " CODBANCO " and " CODIGOEMPRESA " and their parameter names. The only problem in this file is the misspelled enum name. Once the enum is renamed to `Configuracao`, every reference here has to follow or the project will not build.

I'm renaming the enum rather than adding a correctly spelled alias next to the old one. The alias approach is exactly what produced the duplicate members in `DomTipoCampo` and `DomTipoPesq`, and those duplicates are being removed in the same pass. Keeping an alias type would bring the inconsistency back. The members E02, E03 and E04 keep their values, so the int passed to the `CamposPesq2` constructor does not change and the number of allocated slots stays the same. In this file the edit is only a name change, and the comments tying E03 to three slots and E04 to four still hold.

Other callers need the same treatment. The parameter lookup uses `Number`, `String` and `Equals`, and the Prodata code uses `tpNumerico`. Those become `Numero`, `Texto` and `Igual`, which were the underlying values all along. I still need to search the whole solution for any remaining `Confgiuracao`, `tpNumerico`, `Number`, `String` or `Equals` references to these enums. A successful build is the main check. A useful test would construct `CamposPesq2` with each `Configuracao` value and assert that the slot count matches, which confirms the numeric values are unchanged.